Several game tests each set up their own copy of the shipped Assets folder in the test home. They repeat the same recursive copy, the same debug-mode edit of the system ini, and their own ways of running SQL against the game databases. One of them passes the SQL on the command line, where quotes inside the SQL can break it. I want a single shared way to do this setup, so new tests can change assets without copying the boilerplate again.

Right now the inisetting test, the reward test, the battle test and the script-menu test each carry a private recursive Copy from UnityEngine.Application.dataPath into Home/Assets and then set game.DataPath by hand. Two of them also rewrite debugmode=0 to debugmode=1 in StreamingAssets/system/system.ini. For SQL there are two variants. One feeds sqlite3 through stdin. The other puts the whole statement on the command line wrapped in quotes, so a double quote in the SQL would break it.

I'll move all of this onto the run class, which already knows Home and DataPath and has SourceFolder() via CallerFilePath. A CopyAssets method copies from the checkout's Assets folder, two levels above the source folder, sets DataPath, optionally flips debug mode, and returns the path for tests that edit scripts. A Sql method takes only a database name and resolves StreamingAssets/NAME.db under DataPath. It always writes the SQL through stdin and asserts a zero exit code. The stdin form wins because it has no quoting issues.

Some edges stay as they are. File.Copy does not overwrite, so calling CopyAssets twice on one home would throw. If the ini no longer contains debugmode=0, the Replace silently does nothing. Then the four tests can drop their helpers, along with the System.Diagnostics imports where only the removed sqlite helpers used them. The existing tests are the check: they should still see the patched rows, scripts and debug menu exactly as before.